The balance engine loops over account rest parameters using a hard-coded upper bound of 9 in three places. These are the zero-mask reset before a rebuild, the last-value copy into the rest vector, and the per-month zero-bit marking. If the record type's parameter count ever differs from 9, these loops silently skip parameters or run past them. All three should follow the record's own parameter count, so the engine stays correct when that count changes.

Right now BalanceEngine walks parameters 1 through 9 with a literal bound in three spots. The first ORs 0x1FFE into each parameter's zero mask before a January rebuild. The second sets each parameter's last value from GetParamV for _trueMonth, or to zero when that month's bit is set in the parameter's zero mask. The third ORs the month bit into every parameter's zero mask. The number 9 is duplicated knowledge of how many parameter slots AcntRestRecord and its rest object hold. If that count changes, the engine drifts out of step without any compile error.

I'll replace each literal with AcntRestRecord.ParamLimit. That member still needs a look: I need to confirm it exists, is 1-based inclusive to match the existing `<=` loops, and equals 9 today, so behaviour is unchanged. I'd rather bind to the record than add a local constant in the engine, because the record owns the layout that GetZeroP, SetZeroP, GetParamV and SetParamLV index into. I'll also search the engine and callers for other literal 9s tied to parameters. A test should check two things. After the rebuild reset and after marking a month, every parameter from 1 up to ParamLimit has the expected bits set in its zero mask, and bit 0 and bits 13..15 keep their values after the reset. It should also check that the last value for the highest parameter follows the zero-mask rule.